On Mono, the "select all" checkbox (chkAlle) in the person export dialog misbehaves. The first click leaves the field checkboxes cleared instead of ticking them all. It should behave as it does on .NET, where the first click selects every field and the second clears them all again.

chkAlle is a three-state checkbox, and chkAlle_Click selects all fields in pnlBase only when the state after the click is Checked. Any other state clears them. On .NET a click cycles Unchecked to Checked, then Indeterminate, then back to Unchecked, so the first click selects all. Mono runs the cycle the other way: Unchecked goes to Indeterminate, then Checked, then Unchecked. Under Mono the first click therefore produces Indeterminate and clears everything, and the select-all only happens on the second click.

The fix is to decide which state counts as "select all" from the runtime. Type.GetType("Mono.Runtime") being non-null tells me I am on Mono, and there the target state is Indeterminate. I keep the comparison against the post-click state rather than tracking the previous state myself, because the toggle has already happened when Click fires. The doc comment also has to describe both cycles.

A test should raise OnClick twice and check that all other checkboxes in pnlBase are ticked after the first click and none after the second. That pins down the user-visible order whichever runtime runs it.